The room booking tests stop once the app opens the payment page. They check the address the app builds for it, but nothing checks what the member sees there or what happens when they press Pay. A failed or unapproved payment could still book a room, or an approved one could leave nothing in My Bookings, and no test would catch it. I want tests that cover both paths. Unpaid, the page shows the amount and a Pay button, and no booking is made. Approved, the room is confirmed and appears under My Bookings, booked today.

The existing room booking test searches, taps Book Room, and asserts only the `web:` line. That line carries the CreatePay address, with the card code, guest details, room type STD, the dates, totbookedrooms=2 and paymode=Online. The payment page behind that address is never exercised, and neither is the club server's handling of it. The header comment lists the server rules these tests rest on, and payment is not among them. So the behaviour a member actually depends on, paying and then holding a booking, is untested.

One approach is what the recharge test in the accounts tests does today: pull the URL out of the screen with a regex and POST to it with HttpClient. That goes around the app's web view and treats the payment as always succeeding. I'd rather drive it the way a member does: tap Pay on the page and let the test decide whether the payment is approved, through a switch on the server's Payment part (`Server<Payment>(app).Approve`). When the test leaves it unset, the payment stays unapproved. That default means a test that forgets about payment never books a room by accident. The recharge test should switch to the same mechanism so both flows pay the same way.

For the unpaid path, I extend the existing test. It asserts, via `Lines(page)`, that "Amount Rs. 10752.00" sits directly above the Pay button. It records the server's booking count, taps Pay, expects "The payment of Rs. 10752.00 was not completed.", and checks the count is unchanged. Comparing before and after counts avoids depending on any seeded bookings. The approved path gets its own test: one Standard Room for one night, then tap Pay and expect "is confirmed: Standard Room, 1 room(s)". It then goes back through Booking History to My Bookings and expects "Standard Room | Booked on:" with today's date. I also update the header comment to mention payment.